The EB174 teacher-absence report button still refers to the old Galmelio namespaces for the services and highlight libraries. Those libraries now live under the Inovar names. The button needs to point at the renamed namespaces so it compiles and behaves exactly as it does today. The sibling report buttons (EB175, EB178, EB100, EB200, EB201) need the same update.

Today EB174 imports GalmelioServices.EnsinoBasico, its Impressao sub-namespace, the EB174 nested namespace and GalmelioDestaques. In Generate it also fully qualifies the service class and its Input type as GalmelioServices.EnsinoBasico.Impressao.EB174. The fully qualified names are probably there because this report button is also called EB174, so the short name would resolve to the button class itself. With the libraries renamed to Inovar, every one of those references breaks.

The fix is a mechanical rename to InovarServices and InovarDestaques. I keep the full qualification rather than leaning on the imports, because the name clash with the button class still exists. The Input arguments stay as they are: Begin, Finish, ContentType and Id come from the dialog and NomeReduzidoRelatorio. The same rename has to reach the other report buttons, including the InovarMais.Core and Reporting imports and the NiveisEnsino property types. Any remaining Galmelio references elsewhere in the project still need a search. The real test is a clean build. After that, generating EB174 for a date range should produce the same output as before.